A press and release on a transparent shape that sits under the background picture should reach the shape exactly once each. The shape's touch already triggers, but the release does not reliably reach it only once: it can be reported twice or also handled as if no object were hit. Scripts that react to the release then misbehave.

In the dispatcher that forwards background-picture presses and releases to objects, the TransShapeObject branch creates a TransShapeObject and calls TransShapeObject_MouseDown or TransShapeObject_MouseUp, then breaks. Unlike what the other branches probably do, it never sets ObjectTypeFound. Code after the search probably reads that flag and, finding it still unset, runs its "nothing hit" fallback. That fallback may handle the event again and duplicate the shape's output. I still need to check what that path does exactly. The fix I want is to set ObjectTypeFound = 1 in both the down and up branches, so a shape counts as found like any other object. I prefer this to adding a special case in the fallback.

The existing test presses on workSpace, so it never goes through this path. I will change it to clear richTextBox2 and raise OnMouseDown and OnMouseUp on Images[0].obj. The point sits inside the shape's area (400,60)-(459,99), converted into the picture's own coordinates. The test waits for the label to read "Shape" and for "Shape up" to be printed. It then sleeps for 1500 ms so that any late duplicate has time to appear, and asserts exactly one "Shape up".